In the container wrapper methods ItemCount, the take-items method and TryAddItem, local variables are written in PascalCase (Inventory, TakeableAmount). This breaks the camelCase convention used for other locals in the same methods, such as prefab and itemDrop. It also reads like it shares a name with a type or member called Inventory, so readers pause to work out which is meant. The locals should follow the usual camelCase style, with no change to behaviour, so the code reads consistently and is easier to review.

Today each of these methods calls GetInventory() and stores the result in a local named Inventory. The take-items method also stores the capped amount, the smaller of Boxes.ApplyLeaveOne on the stored count and the requested amount, in TakeableAmount. Nearby locals like prefab and itemDrop are already camelCase, so the PascalCase ones stand out. A local named Inventory also looks like the Inventory type, since it calls CountItems, RemoveItem, CanAddItem and AddItem the way a static call would. That ambiguity is the real cost here; the logic itself is fine.

I'll rename Inventory to inventory everywhere it appears in these methods. I'll also rename TakeableAmount to takeable, which is shorter and still says what it is next to the comment about ApplyLeaveOne. I considered leaving the names and only adjusting style settings, but that would not remove the type/local confusion. Renaming just the locals keeps the change inside the method bodies. There is no public signature, field or parameter to touch, so callers elsewhere are unaffected. The renamed locals don't shadow or clash with anything else in these methods, so the rename is mechanical. I still need to make sure every use moves over: the null checks, the CountItems, RemoveItem, CanAddItem and AddItem calls, and the value returned after Access.ContainerSave is invoked.

Behaviour must stay identical. ItemCount returns 0 when there is no inventory. Taking returns 0 when takeable is at most 0, and saves only after a removal. TryAddItem returns false when the inventory or item data is missing or the full amount doesn't fit. The existing tests for these paths should pass unchanged. A build confirming no stale references is the main check.